When a workshop (facção) order is finalized again after its delivered quantities have been edited, stock comes out wrong. Raising the first-grade quantity enters the difference correctly. Lowering it, for example from 50 to 30, enters 20 more pieces instead of taking 20 out. Setting a first- or second-grade quantity back to zero moves nothing at all, so pieces stay in stock that never arrived. Re-saving an order should leave stock, and the per-order record of what was entered, matching the quantities now on the grid, whether they went up or down.

Today, for each row with Mov.Est. ticked, the first-grade path does this. It takes Qtd. 1ª and, only if that is above zero, sets QuantidadeAtual to the absolute difference between it and pQuantidadeRegistrado, the amount this order already entered for the product, colour and size. If the result is positive, it calls IncluirEntradaParcialPorPedidoDeFaccao with that amount, then IncluirMovimentacaoEstoque with 0 in one quantity slot and QuantidadeAtual in the next. That next slot is probably the entry. The second-grade path has the same shape. It runs only when Qtd. 2ª is above zero, looks up the second-grade product, reads its registered amount through the _Estoque already created for the row, and uses the absolute difference again.

The bug comes from the absolute value. It throws away the direction of the change. With 50 registered and 30 now, the code computes 20 and enters it, so stock grows when it should shrink. The "greater than zero" guards on Qtd. 1ª and Qtd. 2ª add a second gap. If a user corrects a quantity down to zero, neither path runs. The earlier entry is never reversed.

My fix is to keep the sign. For first grade, QuantidadeAtual becomes Qtd. 1ª minus pQuantidadeRegistrado, and anything other than zero is acted on. The partial-entry record gets the signed value, so the running total per order should then equal the current grid quantity. The stock movement gets the magnitude split across its two slots. Math.Max(-QuantidadeAtual, 0) goes where the 0 was, which is probably the exit. Math.Max(QuantidadeAtual, 0) goes where the entry was. That way exactly one slot is non-zero. I considered another approach: keep the absolute value and branch on which side was larger. It would duplicate both calls for no gain, and the signed difference already says everything. Reversing the whole previous entry and re-entering the full amount would also work, but it would litter the stock history with pairs of moves on every save.

For second grade, I drop the Qtd. 2ª guard entirely. The block always runs with QuantidadeAtual set to Qtd. 2ª. Once the registered amount is known, it subtracts it and applies the same non-zero test and split. This means the second-grade product lookup now happens for every row with Mov.Est., including rows with zero second grade. I need to check that the existing handling of a missing second-grade product still skips cleanly and does not throw.

I also need to confirm two things about IncluirEntradaParcialPorPedidoDeFaccao. First, it has to accept a negative quantity. Second, RetornarEntradaParcialPorPedidoDeFaccao has to sum the stored rows rather than take the last one or filter out negatives. Otherwise the next save would compute the difference against the wrong base. The same goes for whatever reports read those partial entries. I also need to check that IncluirMovimentacaoEstoque really treats that slot as an exit and updates the balance accordingly.

A test should pin down these cases for both grades:
- 30 registered and 50 on the grid give one entry of 20.
- 50 registered and 30 give one exit of 20, never an entry.
- Equal amounts give no movement and no partial-entry row.
- A quantity set to zero after a previous entry takes the whole registered amount back out.
- Saving twice in a row without edits moves stock only once.
- After each save, the registered total read back equals the grid quantity.